The play-through test for the later unlocks still describes the polar volcano step as the air recycler's drone recycling an emptied dredger by a standalone beacon. The scripted play now uses the monorail recycler's vehicle and a beacon on a pylon instead. The test's name and comment should say that. It should also confirm that the monorail recycler station was built and that no undersea dredger is left at the end, so the recycling path is actually checked.

The test replays the unlocks-later script and checks, among other things, that the combustion plant was seen in the Main scene, that the summary reports the PolarVolcano mission at tier 3 with one Dehumidifier and no errors or exceptions, and that hasRemovedOneFullyEmptyDredger is set. Its name and comment credit the dehumidifier unlock to the air recycler's drone working from a standalone beacon. The script probably drives the monorail recycler now, so that description is stale. The existing assertions also can't tell which recycler did the work: the aux-state flag only records that some emptied dredger was removed.

I'll rename the test and rewrite the comment so they describe the monorail recycler's vehicle and the beacon on a pylon. I'll also add two summary checks: that MonorailRecyclerStation:1 appears, and that no UnderseaDredger entry remains. The absence check assumes the summary lists every building still standing, with a count, which needs a look in the summary code. If it does, this checks that the dredger was actually taken away. Otherwise a summary that still lists it would pass on the flag alone. I'll keep the combustion-plant half and the error tail as they are. The script itself is data outside this file and probably already matches.